The button click handler that launches the "Application" plugin first declares its locals and then assigns them on separate lines, which makes it noisier than it needs to be. Tidy it so that each local gets its value where it is declared. Behaviour stays the same: same cast, same lookup, same error message when the plugin is missing.

The handler takes the sender as a Button and casts its DataContext to settings. It reads PluginTypes into a Hashtable and casts the "Application" entry to PluginType. If that entry is null, it shows the Error_UnableToLoadPluginSettings message box. Each of tempsettings, pluginTypes and pgpos is declared bare and then assigned on a later line. None of them is used between declaration and assignment, so I can merge each pair into a single initialized declaration.

This is purely a readability cleanup. Order of evaluation and every cast stay the same, and the whole body still sits inside the same try. A bad DataContext still throws an InvalidCastException, and a missing key still gives null and the message box. I'm keeping explicit types rather than switching to var, so the casts still document what the code expects. Other files are swapping numeric log levels for Util.LogLevel.SEVERE, but this handler has no such call in the part I'm changing. No new test is needed beyond checking that the plugin still launches and the null case still shows the error.